Two locals in this PlayMaker 2D raycast action have vague names. `temp` holds the transformed direction and `dist2` holds the capped debug draw length. Give them names that say what they hold so the code reads clearly. Runtime behaviour must not change.

In Self space, the action passes the 2D direction through `_trans.TransformDirection` and stores the result in a local called `temp`. It then copies that local's x and y into `dirVector`. Further down, the debug block caps `dist` at 1000 with `Mathf.Min`, since an infinite line can't be drawn. That capped value goes into `dist2`, which sets the end point of `Debug.DrawLine`. Neither name says what the value is: `temp` is really the world-space direction, and `dist2` is the length used only for drawing. I'll rename them to `worldDirection` and `drawDistance`. Both are locals that live inside their own blocks, so nothing outside the method depends on them.

This is a rename only. The expressions, the cap at 1000, the Self-space condition and the draw call all stay as they are. I'm keeping the existing comments because they still apply. There's no new behaviour to test. A quick check is enough: the action should compile, and a Self-space raycast with debug on should draw the same line as before.